The leave report's data-source method is hard to read because its locals have terse, opaque names. The per-month absence totals, the cash-paid-out days, the over-taken days and the pro-rata entitlement are called vegessz1, pmn, ppn and vegessz. The data source, row list and row are rpd, fd and nf. Anyone checking the Maradek or PenzbenMegvaltott formulas has to trace each abbreviation back to its query first. I want the locals renamed to say what they hold, without changing any row, column or value the report produces. That makes the leave arithmetic reviewable.

AdatForras first refreshes the base tables. It then walks the employee relationships returned for csakAktivak, ordered by surname, and for each one builds a few aggregates. vegessz1 groups the day totals by payroll period and absence code, counting only AKTUALIS runs. pmn sums the SzabadsagMegv5 days from SZNEMREND and ppn sums the TulvettSzabadsag7 days. vegessz is IdoaranyosSzabadsag cast to decimal. Each absence-code row is an anonymous object nf, added to fd, which becomes the Value of rpd. The method then wraps rpd in a list held by asd and returns it. The logic is fine; the names just hide it. Reading "vegessz - TavNap - pmn + ppn" tells you nothing until you have decoded each term.

I plan to give the aggregates names that describe their content: napokHavonta for the monthly breakdown, megvaltottNapok for paid-out days, tulvettNapok for over-taken days, and osszesKiveheto for the entitlement. The scaffolding becomes adatForras, sorok and sor. The asd temporary goes away and the list is returned directly. The sibling report classes that share this shape should get the same vocabulary, so I am renaming their locals in step: rpd, fd and nf in the personal-data report, and the i-prefixed locals in the remaining-leave report. megvaltottNapok and tulvettNapok should mean the same thing everywhere. That makes the two leave reports easy to compare.

The main constraint is that only locals change. The anonymous type's property names must stay exactly as they are, because the report definition binds to them by name. A renamed property would silently blank its column. So OsszesKiveheto, Honap1 through Honap12, PenzbenMegvaltott, Maradek, Kivet and TavolletAzon stay untouched, and only the expressions on their right-hand side get new identifiers. AdatForrasNev as the data source name also stays. I leave idosszab alone; it already reads reasonably.

The one non-rename detail is OsszesKiveheto. It is assigned as (decimal)vegessz, but vegessz is already a decimal from the earlier cast. I drop the redundant second cast when I rename it; the value and the property's type stay the same. The expressions otherwise keep their shape. PenzbenMegvaltott stays paid-out minus over-taken, and Maradek stays entitlement minus TavNap minus paid-out plus over-taken. I leave alone the known quirks noted in the comments. Periods outside 1 to 12 are summed but land in no month column. The per-relationship values also repeat on every code row.

Edge cases worth watching are the ones the names now make more visible. The null-coalescing to 0 on the month lookups must survive the rename unchanged. The paid-out and withdrawn sums must still treat a missing sum as 0. The TavolletAzon filter that decides whether every code or a single code is listed must be unaffected. The month lookups, the sums and the filter are not otherwise touched.

For verification, a test that runs AdatForras against a fixed set of relationships should produce identical rows before and after. It should check the count and order by surname, and that every property name is still present. The example in the comment is the natural fixture. With an entitlement of 20, 8 days of a code, 2 paid out and 1 withdrawn, Maradek should be 11 and PenzbenMegvaltott 1. The same check applies to the sibling reports I am renaming alongside.